A popup button that is shown without an action does nothing when it is tapped. The popup stays open and the player is stuck unless they tap the background overlay. One example is the cross-promotion list when there are no other games: after OK on the "No Games" message, the list's close button has no action of its own and does not close the list. A button with no action should close its popup.

Right now, SetButton clears the button's old listeners, because pooled popups keep them from their last use. It then attaches the caller's UnityAction only if one is given. When onYes, onNo or onClose is null, the button still appears with its label but has no listener at all, so tapping it does nothing. The doc comment on Show even says that a button only runs its action and that dismissing needs the AddDismissAction… extensions. The fix is to make a null action fall back to dismissing the popup, which needs the popup inside SetButton. So I pass the PopUpMessage in and add popUp.Dismiss as the listener in the else branch. Buttons that have an action keep their current behaviour and still rely on the extensions if they should also close. That way no existing caller starts closing a popup it meant to keep open. I update the comment on Show to match.

Because RemoveAllListeners still runs first, a pooled popup reused with an action won't keep a stale Dismiss listener. The test should open the other-games list with no cross-promotion data, click OK on the "No Games" popup and then the list's CancelButton, and check that both popups are gone.